The existing tests only check the business classes and single controls one at a time. Nothing checks the program as a user runs it: the main window showing the login on start, the right password opening the menu, and the menu opening each screen. I want tests for that path, set up the same way the business tests already are. The reset-code validation message should also read "This password reset key is not valid for the password reset code." instead of the old "reset password series no." wording, and the tests should expect that text.

Today BusinessTests keeps its setup helpers to itself. WriteLic is a private instance method that builds a Company table and writes the licence file at psLic, which is an instance field. Box, which answers the next message box with a given button and keeps its text, and Quiet, which fails if any box appeared, are private shared members. A second test class that starts the real main window needs the licence file in place before the login works, and it needs to click through the login while a message box may come up. So it needs these same helpers.

I would rather reuse them than copy them. Copied helpers would drift apart, for example in the licence layout or in how a box is answered. I make WriteLic, Box and Quiet Friend Shared so the new class can call BusinessTests.WriteLic("admin") and BusinessTests.Box. Because WriteLic becomes shared, psLic has to be shared too. Its value depends only on Application.StartupPath, so nothing changes for each instance. The other fields stay per-instance, since they hold a unique temp folder and an ErrorProvider. Friend keeps all of this inside the test assembly.

The validation wording changes in the application, so the business test that checks gf_Validate with a mismatched key and code must expect the new sentence, word for word. The program tests should pin down several things: the login window is visible after the main window loads, and the version label shows the expected text. The default settings file is created if it is missing. The right password opens the menu. Clicking a menu button and then its listed screen opens that screen as a visible child. I still need to check whether other tests elsewhere assert the old message text.